The latitude and longitude converters to degrees and decimal minutes round the dropped fourth decimal of the minutes wrongly. Only a last digit of 9 rounds up; 6, 7 and 8 are simply cut, so displayed minutes can be one thousandth too low. Both converters should round every last digit above 5 up, including the carry into the minutes and degrees.

Both converters split the minute value, held in ten-thousandths, into `min = absvalue / CCxxx0_CHANNR` (an unclear name, used here as the divisor for the last digit). When the remainder is greater than 5, they then only do `absvalue++`. That bumps the last digit by one. It reaches the next thousandth only when the digit was 9, which is what the existing carry comment describes. For 6 to 8 the increment does nothing useful, because the later string handling pads to four digits and keeps the first three. The last digit is cut, and the value comes out truncated, not rounded.

I'll set `absvalue = (min + 1) * CCxxx0_CHANNR` instead. It reuses the `min` already computed, and it always lands on the next whole thousandth, so the cut digit is zero. The existing `absvalue == 600000` check still catches the carry into the degrees, because a value from 59.9996 up now becomes exactly 600000. The latitude and longitude copies must both change, and the comments should say that 6 to 9 round up. Tests should pin a last digit below 9, such as -45504180 giving S45°30.251' and -3254180 giving W3°15.251'. The existing 45999999 and -6999999 degree-carry cases must keep passing.